The rendering setup in the overlay print forms wraps every millimetre string in an explicit `(Unit)` cast. Examples are the position and size values built from the four numeric boxes and the zero-radius check that picks a plain rectangle. The casts add noise and make the sizing code harder to read. The code should read as plain string assignments and comparisons, with exactly the same rendering behaviour.

Right now `SetRenderSize` builds RenderX, RenderY, RenderX2 and RenderY2 from numericUpDown1–4 plus "mm". RenderWidth and RenderHeight are the absolute differences between the end point and the start point, also in mm. Every one of these is cast to `Unit` before assignment. The drawing code compares `C1Radius` against `(Unit)"0mm"` to decide between a `RenderRectangle` and a rounded shape. The cast is redundant if `Unit` accepts a string implicitly, which I believe it does. I'll confirm that before dropping the casts. The comparison also needs `==` to resolve through that conversion to Unit equality, not to some other overload, or the rectangle branch would stop firing for a 0mm radius.

I'm removing the casts rather than adding a helper that returns `Unit`, because the implicit conversion already expresses the intent. The same cleanup applies to the matching `SetRenderSize` in the other form, which keeps its `.ToString()` calls. The strings themselves don't change, so formatting of the decimal values stays as it is. A test should check three things. Start and end values given in either order yield the same non-negative width and height. X and Y stay at the first point. A radius of exactly 0mm still produces a plain rectangle, and any other radius does not.